Several data-layer routines report generic failures with unrelated status codes. A failed audit-trail insert, or a failed revoke-application audit-trail write, comes back as InvalidAttempt. Elsewhere, failures come back as ACCESS_DENIED, RecordTimedOutOrAffectedWithOtherUpdate or NoProcessed. Callers then misread the cause, for example treating a database error as a bad user action. These plain failures should return a single consistent "unsuccessful" response.

In this file, DB_Insert_Audit_Trail sets InvalidAttempt when its catch block swallows an exception. DB_IU_Revoke_Application_AuditTrail does the same in two places: in its catch block, and in the failure branch where it rolls back the transaction. InvalidAttempt suggests the caller did something wrong. What actually happened is that the database work did not succeed. The same misuse shows up in sibling files. A missing user maps to ACCESS_DENIED, a zero-row logout update maps to RecordTimedOutOrAffectedWithOtherUpdate, and a stored-procedure status of 1 maps to NoProcessed. I'm moving all of these to Database_Transaction_Response.DB_Unsuccessful so that "failed" means one thing across the layer.

I only change the assigned value. The rollback and ProjectData error handling stay as they are. The Db_No_Data and Db_Error mappings elsewhere are left alone because they already say something specific. Callers that compare against the old values probably need checking, since they will no longer match. Tests should force an exception in each audit-trail routine, and also the rollback branch, and assert DB_Unsuccessful. They should also confirm that success still yields the existing success value.